Read3DZoom does not properly check plane bounds when planesToSkip is greater than 1. It only checks that the consecutive planes starting at startPlane lie within bounds, but the last plane actually read from storage can lie beyond the usable range. The bounds check should cover every plane that is actually read, so out-of-range plane reads are rejected like other out-of-bounds requests.

Right now Read3DZoom returns early if bounds.Z1 > startPlane or bounds.Z2 < startPlane + voxelBuffer.Planes - 1. That assumes the buffer's planes map to consecutive storage planes. When planesToSkip is above 1, the read strides through storage, so the last plane touched is startPlane + (Planes - 1) * planesToSkip. That plane can be beyond Z2 and still pass the check. The doc comment even states this gap. I'll make the upper bound use the strided last plane and rewrite the comment to describe the new behavior. The lower check on startPlane stays as it is, since the stride only moves upward.

When planesToSkip is 1, the new expression is the same as the old one, so consecutive reads behave as before. A test should read with planesToSkip of 2 or more where the strided last plane lands exactly on Z2, which must proceed, and one plane past it, which must return early. I should probably also check what callers pass for planesToSkip. If zero or negative values are possible, the check would not make sense, so that still needs a look.